Design-section maintenance routines are reached through the summary-table helper module. Today, when a user activates or deactivates a support, surcharge or line load on the main form, the code that re-examines design-section links is called via `SummaryTableBuilder`. The same is true for adding design sections and resetting all sections from other forms. These operations are about design sections, not summary tables. The summary-table module ends up as a grab bag, and callers depend on it for unrelated work. The link-examining, section-adding and reset operations should be called through the module that owns design-section logic, and behaviour should be unchanged.

On the main form, each handler for a support, surcharge or line load follows the same steps. It finds the parent design section with `GetMyDSparent` and changes activation state on the pile, surcharge or line load. Most handlers also clear `AppState.IsCalculated`. Then every handler calls `SummaryTableBuilder.ExamineAllLinks(oMySection, MOD_3D_Project.Project3D.DesignSections)` and sets the menu flags before redrawing. A few handlers wrap the activation in a Try/Catch that swallows exceptions. Others only run when `MDSstage >= 0`. In those, the relink call sits inside the same `If`.

The problem is ownership, not behaviour. `ExamineAllLinks`, `ADD_DesignSection` and `ResetALLDesignSections` work on the design-section array. They belong with the other design-section routines in `MOD_DesignSection`, not with the summary-table builder. I am moving them there, so every caller has to go through the new home. The surcharge and line-load activation helpers (`SummaryTableBuilder.ActivateSurcharge`, `SummaryTableBuilder.ActivateLineLoad`) stay where they are for now. I am not touching them, because they are not part of this regrouping.

I could leave a forwarding stub in `SummaryTableBuilder` so existing call sites keep compiling. That would hide the dependency instead of removing it, and it leaves two names for one routine. Since I have the whole project, I would rather update every caller directly. The compiler will then flag any call site I miss once the old member is gone. I am also not importing the module to drop the qualifier. Keeping `MOD_DesignSection.` explicit makes it obvious where the routine lives and matches how the other calls are written.

The edits must not change argument order, the section index passed, or where the call sits relative to the Try/Catch blocks and the `MDSstage >= 0` guards. In the handlers where `ExamineAllLinks` runs after an exception-swallowing Try, it has to stay outside the Try so relinking still happens. In the stage-guarded handlers it has to stay inside the `If`. One support handler, "deactivate for all stages <= this stage", does not clear `AppState.IsCalculated`. That is outside this refactor, so I leave it and only rename the call there.

Beyond this form, I also need to update several other callers. These are the seismic dialog's Dispose path, the relink branch in another FormMainNew partial, and several FRM_Main partials (tip method, helical disturbance, equipment and EQ acceleration handlers, `UseProfileSoilModels`). Others are the design-section add path (both `ADD_DesignSection` overloads), the CPT dialog, the down-drag settings dialog, and the dialog that calls `ResetALLDesignSections`. Some of those pass `MOD_3D_Project.DesignSections` rather than `MOD_3D_Project.Project3D.DesignSections`. I keep each caller's argument exactly as it is. After the edits, searching for `SummaryTableBuilder.ExamineAllLinks`, `SummaryTableBuilder.ADD_DesignSection` and `SummaryTableBuilder.ResetALLDesignSections` across the solution should find nothing.

For testing, a clean build is the main guard, since any leftover reference fails to resolve. Beyond that, a test should check behaviour across the move. Toggle a support's activation for the current stage and for the ranges up to or from the current stage. Do the same for a surcharge and a line load. Then confirm that the linked child design sections reflect the change as they did before. Adding a design section both with and without a source index, and resetting all sections, should give the same section counts and reset state as before the move.